When this machine receives a dispatched run assignment but never actually launches it, the assignment sits stashed indefinitely. This happens when the workspace check refuses the launch, when the pre-start check fails, or when an error is thrown. Its lease never closes, so no further assignments are taken. Such an unlaunched assignment should be reported as failed, with the reason, so the queue keeps moving.

The start path for an assignment stores it in _pendingAssignment and _pendingAssignmentWorkDir, then runs the agent start. Several exits never consume it. If CheckWorkspaceLaunch refuses the working directory, the method just returns. Inside the try, a failed check or an exception falls through to the finally, which only resets AgentIsChecking and refreshes the commands. In every one of those cases the stale assignment stays stashed, and the dispatcher keeps its lease open.

I'll add one helper and call it both on the early workspace-refusal return and in the finally. It does nothing when nothing is pending. Otherwise it clears both fields, fires _dispatch.FailRunAsync with a Czech message that appends the current AgentStatus as the reason, and calls NotifyAgentLaunchStateChanged. I'm relying on the successful launch path consuming and clearing _pendingAssignment before the finally runs; that still needs a check, so a real launch isn't failed by mistake. The early guard returns (shutdown, already running, start queued) keep the assignment on purpose. Tests should cover: a refused workspace fails the run, a thrown error fails it, and a successful launch does not call FailRunAsync.